The print dialog's layout selector comes up blank. It offers no choices, so users cannot pick between one page per sheet, several pages per sheet, or booklet printing. The dropdown should list these options with localized labels and default to the first one, the same way the orientation, duplex and sizing selectors already behave.

In PrintDialog, the setup code fills _orientation, _duplex and _sizing from arrays of localization keys passed through L.T, then sets each SelectedIndex to 0. _layout is probably declared and placed in the dialog already, but nothing populates it. It shows up empty, has no selection, and anything that reads its index gets -1. The fix that fits this code is to fill _layout in the same place with the keys print.layout.persheet, print.layout.nup and print.layout.booklet, then select index 0. That puts the default at one page per sheet.

The comment says handlers are attached before the lists are filled, so filling _layout will probably fire a debounced refresh. That matches what happens with the other lists. The three keys still need to exist in the localization resources, and I need to check whatever maps the layout index to behavior. A test should open the dialog and check that _layout has three localized items and that SelectedIndex is 0.